This file's using directives point at namespaces that are no longer where the code expects them. The market-rates data store now lives under BrameVan.Common.Data, and several other imports are stale or unused. The file should build cleanly against the current namespace layout, without dead imports cluttering it.

The file's header pulls in BrameVan.Common.DataStore.MarketRates. Across the project, types from the DataStore namespaces are being brought under BrameVan.Common.Data, so that import has to become BrameVan.Common.Data. Several other directives are probably dead: PrineLia.UILib.Messages, BrameVan.Common.HelperClasses, BrameVan.Portable.Messages.Private.Common, PrineLia.UILib.StaticResources, PrineLia.UILib.Utils and BrameVan.Common.ReferenceData.Notifications. Other files in this restructuring also drop ReferenceData imports in favour of RefData, which this file already uses. I'll remove those six rather than keep them, because stale namespaces either fail to resolve or hide where a type really comes from.

I'm keeping the Telerik, RefData, Subscriptions, GridAPI and PrineLia.UI/UILib imports. The edge case is a type that quietly resolved through one of the removed namespaces. I still need to check every identifier in the file body, since a leftover dependency would show up as a compile error. The test is simply that the project builds and this control behaves as before.